When copying a selection whose characters have a custom colour, the rich-text markup placed on the clipboard does not carry that colour correctly. Pasting or parsing it back should give each character its colour and other formatting, like italic, exactly as they were.

While building markup for each character, the copy code opens a Color head tag from charInfo.richInfo.color. Colour set through SetSelectionRichEffect probably now lives in richInfo.textFilling.color, so the copied markup carries a stale or default colour. Other attributes like size and kerning (characterSpacing) go out as they did before. The fix is to encode textFilling.color with MathfHelper.EncodeColor when writing the Color tag. I am keeping the existing approach, which always writes the tag and pushes RichTextTagType.Color onto collectRichTextTag so it closes in order. A comparison-based skip would add risk for little gain.

Any other code that still reads richInfo.color probably needs a look. A test should type "Hi", select both characters, set the colour to #00FF00 and italic, then copy with Ctrl+C. It should parse the clipboard markup back with DeEncodeUserTag and ParseText, and assert the text is still "Hi" and every character has #00FF00 in textFilling.color and isItalic set.